The home page sections are being reorganised, and the per-section container-changing handlers they rely on now go by different names. This file still registers the old handler names for phased image loading in the Emby, Fnos, Jellyfin and recent-play sections, so it no longer lines up with the rest of the page. It also keeps a Jellyfin tile click handler that mirrors the Emby one being dropped from the page. The file should call the handlers as they are now named and stop carrying that Jellyfin click path, so the page builds and each section's images still load as before.

Each section's ContainerContentChanging handler in this file does the same thing during phase 0. It registers an update callback so poster images load in a later phase, then marks the event handled. Right now those callbacks are EmbyItemContainerChangingAsync, EmbyMediaItemContainerChangingAsync, FnosItemContainerChangingAsync, FnosMediaItemContainerChangingAsync, JellyfinItemContainerChangingAsync, JellyfinMediaItemContainerChangingAsync and RecentPlayItemContainerChangingAsync. The page's sections are moving onto per-type section view models with a template selector, and the handler methods are being renamed along with that. The names registered here therefore have to follow, or these registrations point at methods that no longer exist.

I am only changing the name passed to each RegisterUpdateCallback call. The phase check, the Handled flag and the placeholder assignment that runs when an Image's Source is still null stay as they are. The new names are not uniform. Emby, Fnos and the Jellyfin film section take an On…FilmContainerChangingAsync or On…MediaContainerChangingAsync form. The Jellyfin media and recent-play sections take OnJellyfinMediaStackPanelContainerContentChanging and OnRecentPlayStackPanelContainerContentChanging. I don't want to tidy those into one pattern here. Each registration has to match exactly the method defined elsewhere, and I should check that each of those methods exists with a signature the callback accepts.

I am also dropping JellyfinImageItemClick. It logs and returns when the clicked item is not an ImageFileInfo. When the item is a JellyfinImageFileInfo, it navigates to the Jellyfin video detail view model. The Emby counterpart, OnEmbyItemClick, is being removed from the page at the same time. Tile clicks now probably go through the hyperlink-style handlers, which take RoutedEventArgs rather than ItemClickEventArgs. Before relying on that, I need to check two things: that no template still hooks an ItemClick event to the old Jellyfin handler, and that Jellyfin detail navigation is still reachable some other way. If it is not, clicking a Jellyfin poster would quietly do nothing.

The test should scroll each section (Emby film and media, Fnos film and media, Jellyfin film and media, recent play) and confirm the placeholder shows first and the real poster replaces it in a later phase, with no missing or stuck images. It should also click a Jellyfin tile and record whether the detail page still opens, so any gap left by removing the click handler is caught.